The base form class, MFUIFormBase, still refers to CommonUI names that no longer carry the right meaning. Its full-screen mask and its semi-transparent backdrop use a layout style unsuited to a plain color fill. Its pop-in and pop-out scale animations still name easing through the game's own transition enum cast to int. The rest of the UI code is moving to the current CommonUI layout styles and easing names. This class should do the same, so that every form built on it compiles and shows the same dimmed overlay and back-easing effects as before.

At present MFUIFormBase builds a mask layer and a backdrop node, both sized to the screen plus twice the stage offsets. It gives each one the layout style SCALE9 and then sets a color on it: colorRGBA for the mask and 200 for the backdrop. Neither node is given an image. So what is wanted is a flat color fill, and the style that fits that is COLOR. This matches how the mask in the story/dialog code is now set to UILayoutStyle.Style.COLOR. The show animation scales to 1 over 0.4s with (int)MFTTransitions.TO_BACK_IN. The hide animation scales to 0.1 over 0.3s with (int)MFTTransitions.TO_BACK_OUT. Both cast a game-side enum into TransitionsType. Other files now assign values straight from the Transitions names (LINEAR, EASE_OUT), so I'll use Transitions.EASE_IN_BACK and Transitions.EASE_OUT_BACK. That removes the int cast and the dependency on MFTTransitions.

I keep the back-style easing and don't fall back to a generic EASE_IN/EASE_OUT. The overshoot is the visible character of the popup, and I want it to stay. I'm only moving to the canonical names, not changing the motion. Durations, scale targets and the finish callbacks stay as they are: ShowCompleteEvents on show; on hide, re-enabling and then RemoveFromParent(dispose). The using for CommonUI.Platform is probably no longer needed here, so I'll drop it. Transitions must resolve through CommonUI.Action, which is already imported.

Other forms that derive from MFUIFormBase, such as BattleResultUI, are being updated in the same spirit. Any remaining use of MFTTransitions elsewhere still needs a look. To check the result, I'd open a form with a mask. The overlay should cover the offset-extended screen as a solid tint with the given alpha. The show and hide scales should still overshoot, and each should fire its callback once.